The generic SQLite storage, which opens a plain SQLite or GeoPackage file as a project with each table as a record type and each row as a record, has fallen out of step with the model types it builds. It names constructor arguments that those types no longer use, so that part of the library is probably broken. The goal is for these files to open again and show their tables, columns and rows as before. Removing a link should still strip every occurrence of the target record id. Tests should cover both file kinds.

When no stored record type matches a table, this part of GenericSqliteDataStorage synthesizes a RecordType from the table name. It passes named arguments key, parent and groupParent, and a StyleMetaData built with lowercase icon and color. Traits are built the same way, with Trait(key: column.Name, ...). The model constructors now name these name and subsectionParent, and StyleMetaData takes Icon and Color, which suggests it became a positional record. Named arguments that no longer match stop the build. The fix is to rename the arguments at each call site, keeping the values: the table name stays both the name and the id, the icon still comes from GetDefaultIcon(columns), and the colour still comes from tableName.GetColor().

LinkTraitData's constructor now takes a fourth parameter. In the link-removal path I pass null. I still need to check that null means "no extra context" there and does not change how Values is parsed. Otherwise the filter that drops every occurrence of link.TargetRecordId would act differently for duplicate list entries. The usings for Analysis and ChangeTracking, including ChangeTracking.Extensions, are no longer needed in this file, so I drop them. The user and FetchAll members go into their own partial file.

Tests should open a fresh SQLite file and check that each table appears as a record type with its rows and that column values read back unchanged. A minimal GeoPackage should do the same for its feature tables. They should also check that the synthesized record type's name and id are both the table name.